Two scene builders in the Scenes setup each construct the "Launcher_enemy" rocket launcher by hand: the menu scene with LauncherEnemy_menu, and a later scene with LauncherEnemy1 placed at (-50, -4.1, -100) and tagged "Enemy7". The two copies repeat the same object, component and child setup, so any fix to one can be missed in the other. Both launchers should be built from one shared definition, with only the AI script, position and tag differing, and each scene should behave exactly as it does now.

Both scene builders make the same launcher today. Each creates "Launcher_enemy" with an Animation, an AudioSource, a Body, and a "Rocket" child at (0, 1, 0). It then adds an AI component and sets model to its own transform, attackAnim to Anim("Launcher_fire"), and rocketPostion to a new "rocketPostion" child at (0, 1, 1). The menu copy uses LauncherEnemy_menu at (0, 0, 8) with no explicit tag. The other copy uses LauncherEnemy1 at (-50, -4.1f, -100) with tag "Enemy7". Apart from those three details the blocks match, and that duplication is the only problem.

I plan to pull the block into a generic RocketLauncher<T>(x, y, z, tag) where T : MonoBehaviour. The two AI classes probably do not share a base type that declares model, attackAnim and rocketPostion, so I assign those through a dynamic reference to the added component. A common base class or interface would give compile-time checking, but it means changing both enemy scripts. That is more than this cleanup needs, and whether it is possible still needs a look. The cost of dynamic is that a misspelled field only fails at runtime. It also needs the dynamic runtime to be available in this build setup, which I should confirm.

For the menu launcher I pass "Untagged". That keeps its tag the same only if the Obj helper treats a missing tag as Unity's default, so I need to check that. The menu code probably goes on to use launcherAI after this block. Those remaining assignments either move into the helper or need a handle to the component, so I must check that nothing menu-specific gets applied to the LauncherEnemy1 launcher. A test should build each scene and check the launcher's name, position, tag, AI type, and the Rocket and rocketPostion child positions.